The hand-maintained reader and writer methods on ZenvaZaSerializer use inconsistent and unclear local names. Some Read methods call the loop variable `field` and others use different names. One writer takes its parameters as `a` and `b`. Temporaries are named `newObj`, `newObj2`, `rawCode` or `enumValue` depending on the file. This makes the methods harder to read side by side and harder to review when command codes or fields are added. I want the naming made consistent and descriptive across the serializer, with no change to wire format or behaviour.

Each Read method loops with `while ((field = reader.ReadFieldHeader()) > 0)` and switches on `field`. The value is the protobuf field number returned by ReadFieldHeader. It is 0 at the end of input or the enclosing sub-item, and that ends the loop. The name `field` is ambiguous next to members and message fields, and the other partial files of ZenvaZaSerializer use their own ad hoc names. The writer for GS2CAddBagItemNotify takes `a` and `b`. C2GSSignReq's Read uses `newObj` and `newObj2`. Enum reads use `rawCode` in one place and `enumValue` in another for the same thing, which is the int read off the wire before it is validated. None of this is wrong, but it slows down anyone comparing the read and write whitelists. The comments stress that those whitelists must stay identical.

I plan a pure rename with a single vocabulary. `fieldNumber` becomes the loop variable in every Read. `obj` and `writer` become the Write parameters. `created` names a lazily created instance and `emptyInstance` names the fallback instance returned when no fields are seen. `wireValue` names the raw int before the enum check, and `cmdCodeValue` names the unwrapped nullable. I am not going to extract a shared helper for the field loop or the enum check, even though the repetition invites one. That would change control flow in code whose exact structure the comments rely on. An example is the do/while in GemGroupPb that consumes back-to-back entries through `reader.TryReadFieldHeader`. A rename keeps every branch identical.

The subtle spot is in GemGroupPb. Inside case 2 the loop variable is reassigned from `reader.FieldNumber` and then passed to `TryReadFieldHeader`. Both uses must change together, because a missed one would still compile only if some other `field` identifier happened to be in scope. The rename also has to avoid colliding with existing locals. `number` already exists in the MessageCommandCode-bearing Read, and `created` already appears in GemGroupInfoPb and GemInfoPb. So `fieldNumber` is safe there, but I need to check that `created` does not shadow anything in C2GSSignReq's scope. The unrelated locals `cmdCode`, `info`, `list` and `token` stay as they are.

The same rename has to be applied in the other partial files that hold the remaining Read and Write methods, so the whole class reads uniformly. I still need to check for leftover `field`, `a`/`b` or `newObj` occurrences in files I have not touched yet. No public signatures change, because these methods are private static.

A test should do a round trip of GemGroupPb that has several consecutive GemGroupInfoPb entries, to pin down the repeated-field loop. It should also round-trip GS2CAddBagItemNotify and C2GSSignReq across their command codes. It should confirm that an undefined code still reaches ThrowEnumException, and that an empty payload still returns a non-null instance. Byte-for-byte output should match what the current code produces.